Permission statuses come out wrong when one operation tag is part of a longer one. In a purview string like "A-B", a shorter tag inside a longer key counts as granted, or as denied when the longer key has "-" before it, even though it was never set. The purview list should report each tag as granted, denied or not set exactly as written. This must hold in both places that build the list.

Today each tag's status comes from plain substring checks. If purview.Contains(tag), the status is -1 when "-tag" also appears anywhere and 1 otherwise. Tags stand side by side with no separator, and a "-" before one denies it. So with tags "A" and "AB", the purview "AB" reports "A" as granted, and "-AB" reports "A" as denied. A "-tag" anywhere in the string also wins over a bare occurrence. The same logic is copied into the entity extension that walks rightDefine, so I want one shared helper that both call. That file needs a using for the extension namespace.

There is no separator, so splitting or boundary-aware Contains cannot work. I will scan the purview left to right and, at each position, read the longest defined tag that starts there. The defined tags are operationDic.Keys in one caller and rightDefine.Keys in the other. A leading "-" sets the status to -1 and the scan moves past it. If nothing matches, the scan advances one character. A tag that is never read as a whole returns 0, and the first occurrence decides. Tests should cover: "AB" giving AB 1 and A 0, "-AB" giving AB -1 and A 0, "A-B" giving A 1 and B -1, and a trailing "-" or unknown characters causing no error.